The AST node classes for InfPc carry redundant casts that add noise and hurt readability. Examples are a value cast to the type it already has, a cast applied twice, or a cast to object before a null comparison. Clean them up so the serialization code reads plainly, with behaviour unchanged.

In InfPcFieldDependency's serializer, WriteChildren casts node.InputField and node.OutputField to InfPcLiteral before passing them to ctx.Write. The CreateObject method wraps each ctx.Read() in a doubled (InfPcLiteral)(InfPcLiteral) cast. The members are probably already typed as InfPcLiteral, given the constructor they feed, so the casts in WriteChildren do nothing. One cast on ctx.Read() is still needed, because Read presumably returns a base type. The second cast is pure duplication.

I drop the casts on the writes and keep a single cast per read. Overload resolution of ctx.Write needs a check: the argument type must stay the same so the same overload is picked. I also keep the InputField-then-OutputField order, which CreateObject relies on. The same cleanup runs across related node files: Replace, Copy, builder setters, and the (object) comparisons in the partition code. For those, I need to confirm that InfPcLiteral defines no == overload that changes null-check semantics. A round-trip serialization test should pin down that InputField and OutputField survive in order.